Cloning a list level's settings loses its prefix and suffix, the text written before and after each item number. A copied level then numbers items without them. The clone should be an exact, independent copy of every setting, so that copied list levels render the same as the originals.

Right now `LevelSettings.Clone` builds the new object through the public properties: `Follow`, `BulletType`, `IsBullet`, `NumberingScheme`, `NumberingFormat` and `StartNumber`. `_prefix` and `_suffix` are never copied, so those values are dropped. Going through the setters is also risky. If any setter carries logic, such as validation or keeping `IsBullet`, `BulletType` and `NumberingScheme` consistent, the result depends on the order of the assignments and may not match the source. I haven't confirmed that the setters do this; it is probably worth a look either way.

So I'll assign every backing field directly, `_prefix` and `_suffix` included. That is legal inside the class's own initializer and copies the state exactly as it is. Strings are immutable, so copying the references still gives an independent clone. I should also check whether other code that copies level settings misses these two fields. A test should set every setting, including prefix and suffix, then clone and compare each value. It should also change the clone and check that the original is unchanged.